In the EVE telemetry code, the shake that is added to lateral, vertical and longitudinal acceleration when shields take hits is held in a variable called `boostSpeed`. The value has nothing to do with boost or speed. It is an oscillating amplitude derived from recent shield or health deltas. The misleading name makes the motion output hard to follow and invites wrong changes. The variable should be renamed to say what it is, with the computed values and the telemetry output staying exactly the same.

Today the code computes one value from `healthDeltaMax.Add(Math.Abs(deltaShield))` scaled by 0.05 and capped at 1.0. It multiplies that by a sine at 4 from `signalGenerator` driven by `Environment.TickCount`, then doubles it. The result is added to the filtered lateral and vertical estimates before `MS2ToGee`. It is also added to the longitudinal estimate in the branch that eases the filter weight back toward 0.7 through `liveFilter`. The comment above it already calls it shake amplitude. The name `boostSpeed` suggests a forward velocity or boost term, and it sits close to the velocity code. That is the whole problem: the code works, but it reads wrongly.

I'm calling it `shieldShake` because it names both the source and the effect. A broader name like `damageShake` would also cover health, but the sample being added is `deltaShield`, so shield fits what the line feeds in. I'm not pulling the expression out into a helper or changing the constants. This should stay a rename with no change in behaviour, so the 0.05 scale, the 1.0 cap and the times-2 factor all stay as they are.

The variable is local, so renaming it means updating its declaration and its three uses: lateral, vertical and longitudinal. No other file needs to change. I still need to check the rest of the method so that no other reference to `boostSpeed` is left behind, because the compiler would reject one. For testing, the output should be identical for the same inputs and tick. Lateral, vertical and longitudinal values for a given shield delta should match what they were before, and the shake should stay capped once the delta is 20 or more.